The UI test helpers are scattered across test classes. Some are private to one class, like the overlay `Choose` helper and the options tests' `Closed`, `Press`, `Answer` and `Page`, and other classes borrow helpers by importing `LiveViewTests` statically. New tests, such as the measurement and calibration ones, need these helpers, so they should be shared from one place.

This overlay test class imports `LiveViewTests` statically just to reach `Open`, `On` and `Field`. It also keeps its own private `Choose`, which opens an overlay item from the `miOverlay` dropdown, picks a kind in `itemList`, sets `panColor`, and presses a button. The options test class does the same kind of thing with its private `Closed`, `Page`, `Press` and `Answer`. Now the measurement tests need `Press`, `Answer`, `Closed` and an input-dialog driver too. Copying them a third time, or making them public on one test class so others can import that class, would tie unrelated tests together.

So I'm moving all of these into one internal static `Ui` class. Each test class then imports it statically, and the private copies go away. `Choose` moves over unchanged, and this file only has its `using static` line repointed. The `Open`, `On` and `Field` it relies on probably leave `LiveViewTests` as well, so that class still needs a look. Behaviour should stay the same. The existing overlay and options tests, which should pass unchanged, are what pin that down.